In the SFC editor, the input assistant for transition conditions and for actions still lists the library managers in its variables category. Their entries cannot be accepted there, so users see items that do nothing when picked. Both assistants should hide the library managers, as the comment next to the setting already says they should.

Two places build an input assistant with a variables category created from Common.GUID_CATEGORY_VARIABLES: one for transitions, with OnTransitionInputAssistantVariableAccept as the callback, and one for actions, with OnActionInputAssistantVariableAccept. Both carry the comment "Hide the library managers (they cannot be accepted)", but both call SetFlag with CategoryFlags.HideLibManager set to false. That does the opposite of what the comment means, so the library managers stay visible. The fix is to pass true in both places. Correcting only one would leave the two assistants behaving differently.

I am not filtering library-manager entries inside the accept callbacks. That would still show the entries and then reject them, which is the confusing behaviour I want to remove. The category flag exists for exactly this case. The callbacks keep their current job of limiting which variables a transition or action may use. A test, probably manual, should open each assistant and confirm that the library managers no longer appear while ordinary variables can still be chosen.